The solitaire core is hard to read and search because its names are inconsistent and unclear. The host and event objects are held in fields with cryptic short names. The pile collections expose bare count and capacity queries that read like LINQ calls and do not match the Get-prefixed accessors next to them, such as GetGroup. The card-loader call that reattaches copied groups has a name that does not say what it does. I want these names made clear and consistent across the core, with no change in game behaviour, so that later work on dealing and saving is easier.

This file is a set of helpers on the board state. One of them works out how many reserve groups to save. It takes ReservesNumGroupsForSave and, if that is positive, clamps it between the reserve collection's count and its capacity, reporting an internal error when it is out of range. It does this for a passed-in state ti or for Board. Other helpers copy card groups and the selection, then re-link each copied group through the card loader on eN when ca is set. A consistency check counts cards across the rules, selection, cells, fans, tableaus, foundations and reserves. If cards are missing, it returns to the menu, quits the game and shows the "SORRY!" message through eo. A location-naming helper maps codes such as 100, 200 and 600 plus an index to readable names. A pile reference validates GroupIndex against its pile's count.

The problem is naming, not logic. eN and eo tell a reader nothing, and elsewhere in the core the same objects are already reached as gameHost and eventDispatcher, so this file is the odd one out. Count() and Capacity() on the pile collections look like LINQ's Count(), which makes search results noisy and the call sites ambiguous. GetGroup on the same collections already uses the Get prefix. ReLinkCardGroup does not say that the loader is giving the group its space.

I considered turning count and capacity into properties, but the collection's other accessor, GetGroup, is a method. Methods named GetCount and GetCapacity fit it better and make every call site change mechanically. I will not keep the old names as aliases. Two names for one query would defeat the point, and leaving the old ones in place would hide any call sites I miss. For the loader, I will call AssignGroupSpace with the same (group, false) arguments. I still need to confirm that the loader method really takes over the old behaviour and is not a different operation.

The main risk is changing behaviour by accident. The clamp must keep its exact directions: a value below the count returns the count, and a value above the capacity returns the capacity, each after ReportInternalError(null). The location ranges must stay strict on both ends, loc > base && loc < base + GetCount(), so the bare base codes still map to the plain names. The pile check must stay GroupIndex < 0 || GroupIndex >= GetCount(). The missing-cards path must keep the same order: return to the menu, quit, then show the message, with the message text unchanged.

The rename reaches well past this file. Every caller of the collection's Count() and Capacity() needs updating, including the tableau, foundation and fan loops in the game and rules code. The collection type itself has to expose the new names. The eN and eo fields have to be replaced or renamed wherever they are declared. Other files are being reworked at the same time, for example the tutorial, HUD and dispatcher calls, and I should make sure my renames do not clash with those. The build is the first check, and any leftover call to the old names should fail to compile.

For tests, I would pin down the reserve clamp at and around its bounds, for both the ti path and the Board path. I would check the location names at each base code and at the first and last valid indices, the card-count check on a full deck and on a deck missing one card, and that copying with ca set asks the loader to assign space for every copied group.